Saved library logins can disappear. If reading or parsing the stored logins fails while a login is being added or removed, the app seems to carry on with an empty list and save it, wiping every login the user had. Reading logins for display should keep tolerating failures as it does now. Adding or removing a login must never overwrite the stored logins with an empty list just because they could not be read.

GetLibraryLogins reads StorageConstants.LoginsKey through BaseStorage, deserializes it with JsonConvert, and returns an empty list when the entry is missing. It wraps all of this in a try/catch. I still need to confirm what the catch returns, but it probably logs and hands back an empty list. That is fine for a read-only caller. AddLogin and RemoveLogin, however, both start from GetLibraryLogins, change the list and write it back. If the read throws, for example on corrupt JSON or a storage error, they get an empty list that looks valid and persist it. That loses all saved logins.

I will move the read-and-deserialize body into a private ReadLibraryLogins that does not catch, and have AddLogin and RemoveLogin call it. A failure then raises inside their own try blocks, and the write never happens. GetLibraryLogins keeps its behaviour by calling the helper inside its existing try. The missing-key case still yields an empty list, which is a genuine empty state and is safe to write. I prefer this to adding a flag to GetLibraryLogins or letting it rethrow, because other callers probably rely on it not throwing. Tests should check that a storage or parse failure during AddLogin or RemoveLogin never triggers a save, that a missing key still lets AddLogin store the first login, and that GetLibraryLogins still does not throw.